The test helper that auto-answers modal message boxes cannot get past an open or save file dialog. A test that drives a path which asks for a file just hangs on the dialog. Tests need a way to give a file name to such dialogs automatically, so that file-handling paths can be tested without anyone at the keyboard.

Right now Answer starts a timer that looks for message box forms, records "caption: text", and clicks the named button, or the first one when none is named, closing the form if no button matches. A common file dialog opened from the code under test is a different window, so the timer ignores it and the action never returns. I want one extra optional argument, file, so existing callers stay the same.

On each tick the timer should also find open forms whose type name is "DialogForm". It should reach the dialog object through the form's "owner" field, set the text of its "fileNameComboBox" to file, and press "openSaveButton". Those member names are unclear, so I should check them against the dialog type the tests really get. I am matching on the type name and reaching into the fields with the Get helper because a private dialog type cannot be referenced directly. It needs a test where a save or load gets the given path and the file turns up there. I should also see what happens when file is null: the dialog probably stays open, or it complains that the name is empty.